Several scene effects misbehave. The idle animation forced by ForcePlayAnimation steps once and then stalls. A particle spray ignores its configured collision layer mask when it is first enabled. A Reactive object that hides itself never comes back. The ambiance script fails or tints wrongly when its two colour arrays differ in length. All of these should work in a normal scene, and a play test should cover them together.

Each script has its own cause. ForcePlayAnimation calls InvokeRepeating with a repeat rate of 0, which runs play only once, so the animator is never stepped again. Parcticule_Collision sets ps in Start, but OnEnable runs before Start, so the first enable has no ps and the mask is skipped. Reactive deactivates its own GameObject and then waits inside a coroutine, but coroutines stop while the object is inactive, so it never reappears. The fix is to schedule a show method with Invoke. ambiance indexes colambiance modulo collight.Length, which throws when collight is empty. It also lerps ambientSkyColor from fogColor instead of from its own current value. ParticuleMagnitude can get a one-off speed spike because last_pos starts at zero, so it should be seeded when measuring begins.

For the repeat rate I use 0.02 s rather than a per-frame Update, which keeps the script's shape. The test builds a camera, an idle animator with speed 0.5, a spray with mask 1 << 8, a Reactive flash, and an ambiance with two fog colours, an empty collight and one texture. It then runs two seconds. It checks that the animator's normalizedTime passes 10, that collidesWith equals the mask, that the flash is active again, and that no errors were logged.